The first-launch test stops once the game is playing. It never checks the starting bomb allowance. It also never checks that a saved coin balance survives a return to the menu scene. Both gaps could regress silently. The test should cover these first-run defaults and the reload behaviour.

Right now the test starts the game and checks three things: the audio source is playing, the top coin label reads "0", and GameLoad.onPlay is set. It then asserts no errors. It says nothing about what GameLoad writes into PlayerPrefs on a fresh start. So I want to assert that the trigon bomb count stored under GameLoad._BOMB_TRIGON is 3 right after startup.

Then I set the coin pref to 40 and reload build index 0. After a short wait, I check two things. First, the coin value is still 40, which means startup does not reset existing values. Second, the active scene is "Menu". That second check is probably what index 0 leads to, though it needs a look at the build settings. The 0.5-second wait is a guess at how long the load takes. Play.NoErrors stays as the final check so that the reload path is also covered by the error assertion.